When writing a string to an output stream fails, nothing tells the caller. An unsupported encoding only prints a stack trace and writes a placeholder of zero bytes. An I/O error during the write is dropped silently. Callers need to see these failures as errors, not get corrupted or missing output.

At present writeString allocates an sbyte array the length of the character count. If fEncoding is non-empty, it tries to encode with it. When that raises UnsupportedEncodingException, the catch only calls printStackTrace and carries on, so the zero-filled array gets written as if it were the string. The later IOException catch around the actual write is an empty statement, so a failed write returns normally. Either way the caller cannot tell that the data is wrong or missing.

The sibling read paths in this package are moving to throwing LLIOException with the original exception's message, so I'll do the same in both catch blocks rather than adding a return code. The comment about the array being "left as zero bytes" no longer holds, so I'll rewrite it. A test should configure an unknown encoding and expect LLIOException. It should also use a stream that throws on write and expect the same. An empty-encoding write should still work as before.